The HUD's OS font lookup takes any installed font whose name contains "noto". On systems with emoji, serif or other Noto families installed, the HUD can end up rendering in the wrong typeface. It should only pick up Noto Sans Bold or Noto Sans.

Right now the loop over Font.GetOSInstalledFontNames() takes the first entry whose name contains "noto" in any case. Which font wins then depends on enumeration order, so Noto Color Emoji, Noto Serif or a CJK variant can be picked just because it comes first. That is the cause of the wrong face. I'll replace the substring test with exact, case-insensitive comparisons against "Noto Sans Bold" and "Noto Sans". Exact equality also handles null entries, so the explicit null check isn't needed any more. The null-coalescing fallback to an empty array stays.

One limitation: the loop still breaks on the first match, so if both fonts are installed, whichever the OS lists first wins. It does not prefer Bold. If Bold should be preferred, that needs a two-pass search, and I should confirm whether it matters. When neither font is present, name stays null and the existing fallback path applies, which I still need to check. A test should feed a list containing emoji or serif Noto names and confirm they are skipped. It should also check that "noto sans" in a different case still matches, and that an empty or null list leaves name null.